The serialized fields in SurfaceBackdropLayer, like several sibling MonoBehaviours, write Unity inspector attributes out in full: TooltipAttribute, MinAttribute, HeaderAttribute, RangeAttribute. Elsewhere the project already uses the short form, as in SerializeField, Min(0f). The long spelling is noisy and inconsistent, and it makes the scripts harder to scan. I want the attributes in the idiomatic short form across these components, with inspector behaviour, tooltips, limits and serialized data left exactly as they are.

Right now SurfaceBackdropLayer decorates its fields with [TooltipAttribute(...)] and [MinAttribute(...)]. This covers scrollSpeed, AutoFitViewport, WorldLeft/WorldRight, LayerHeight, TileWorldWidth, ManualHorizontalPhase, CameraPadding and ReferenceX. C# lets an attribute be written without its Attribute suffix and binds both spellings to the same UnityEngine type. So moving to [Tooltip] and [Min] changes nothing at runtime or in the inspector, as long as no project type named Tooltip or Min shadows the Unity one. That is probably not the case, but it is worth a quick look. The Chinese tooltip strings and the minimum values (0.1f, 0f) stay byte-for-byte identical. Field names and types stay untouched, so serialized scene and prefab data is not affected.

I am doing the same rename in SkyBackgroundScroller, ShipWaveFollower2D and ShipDepartureSequence, also covering Header and Range, so the style is uniform. While I'm in there, I'm replacing the magic 57.2957795f in the tilt calculation with Mathf.Rad2Deg. In Scene1DeparturePayment I'm switching to inline out variables, and I'm replacing the literal scene path with GameSceneFlow.ShopScene. For that last one I need to confirm the constant names that same scene. This is purely cosmetic, so there is no behaviour to pin down in a new test. The check is that the project compiles and the inspector still shows the same tooltips and clamps.